Barcode items that use a template lose some settings when saved and reloaded. Suppose the template sets ShowText to false, Module to something other than 1, or a symbology other than UPCA, and the item itself is set back to the normal default (ShowText true, Module 1, UPCA). That value is not saved, so after reload the item silently takes the template's value instead. Saving should keep what the user chose, while the XML stays minimal.

In WriteAttributes, each barcode attribute is written only when two things are both true: it differs from the built-in default, and either there is no template or it differs from the template's value. That works without a template. With a template, though, it drops a case. An item whose value equals the default but differs from the template is never written. The reader then falls back to the template value for a missing attribute. For example, with a template ShowText of false and an item ShowText of true, the save omits ShowText and the reload gives false. The same happens with Module 1 against a template Module of 2, and with UPCA against a template using another symbology.

The fix is to choose the comparison baseline by whether a template exists. Without a template, compare against the default. With one, compare only against the template's value, because that is what the reader inherits. A conditional does this more clearly than adding another term to the existing conjunction. I also update the ShowText comment and the summary, since ShowText can now be saved as true when a template says false. Base attributes come from base.WriteAttributes, which is outside this fix, though that method might be worth checking for the same pattern. Tests should round-trip each of the three properties set to its default against a template holding a non-default value, and check that the item's own value survives. They should also check that values equal to the template, or equal to the default with no template, still produce no attribute.